In the probable-starters projection, the dictionary that tracks each pitcher's projected fatigue from day to day is named `fat`. That terse name reads oddly next to the English and Spanish comments around it, and it makes the recovery and accumulation logic harder to follow for anyone maintaining the code. Rename it to say plainly what it holds. The projection's behaviour must stay exactly the same.

Today the method copies the current `Fatigue` of every active-roster pitcher into a dictionary called `fat`, and reads from it through the local `Load` helper, which falls back to `p.Fatigue` for any id missing from the map. As each projected start is assigned, the method adds `GameSimulator.StartFatigue` for the starter's pitches per start to that pitcher's entry. At the close of every day it subtracts `GameSimulator.RecoveryOf` from each positive entry and clamps the result at zero. The logic is sound. The problem is only that `fat` is an abbreviation a reader has to decode, and in a file about pitcher wear it is easy to misread.

I'll rename it to `fatigue`, matching the `Player.Fatigue` property it mirrors. I'm keeping it a plain local rather than moving the state into a small wrapper type. The method is the only place that uses it, and a wrapper would add surface without adding clarity. Every use has to change together: the declaration, the seeding loop, `Load`, the update after each pick, the `ids` snapshot and the recovery loop. The `out` variable `f` inside `Load` does not clash with the new name. No behaviour changes, so the existing projection tests should pass untouched. Accumulated wear across several starts and the clamp at zero on rest days are the cases worth confirming still hold.